The drawing-import test checks the text entity's record but stops at its layer. It never checks the colour. Other entities in the same test already have their colour pinned. The text entity's expected record should also include its colour, so that a regression in how text colour is read or written is caught.

The test reads drawing.xml from the base directory and passes it to Write with the flag set to true. It then asserts on substrings of the resulting record. The polylines, circle and arc expectations each include a Color field, and the polylines, circle and arc also carry LineType. The TextEntity expectation ends at Layer=YTCPTY, so it never confirms what colour the text carries. The second polyline expects Color=256 alongside LineType=ByLayer, and 256 probably means ByLayer. A text entity with no explicit colour should probably report the same value. I need to check drawing.xml and the TextEntity serialization to confirm that Color=256 really is what comes out.

The fix is to extend the existing TextEntity assertion with Color=256 rather than add a separate one. Assert.Contains matches a substring, so a lone "Color=256" check would also match the polyline's record and prove nothing about the text. Tying the value to the full TextEntity string pins it to that entity. It also fixes the field order: Color must come right after Layer in the text record. No other code needs to change for this test.